In the CALBELIX-Bücherei form that is used both for printing and for designing forms, the label above the class list has a generic auto-generated field name. It is the caption "Klassen:", and it is shown only in print mode. Anyone reading the dialog code has to look up which control that name means, while its neighbours already carry descriptive names such as listClasses and listForms. The field should get a name that says what it labels, and its control Name should match. The dialog must look and behave exactly as it does now.

The dialog keeps a field label2 of type Label. InitializeComponent creates it, places it at x 0xd8 and y 8 above listClasses, sets its Name to "label2" and its Text to "Klassen:", and adds it to the form's Controls. The constructor logic toggles its visibility with print, together with listClasses, checkAll and buttonPrint. So it is plainly the caption for the class list, but the name hides that. The other controls nearby (listClasses, checkAll, buttonPrint) are named for their purpose. label1 still has a generic name, but I'm leaving it alone because this is about the class-list caption only.

I'll rename the field to labelClasses so it pairs with listClasses. I'll also change the Name property string to "labelClasses", so the runtime control name matches the field. The alternative is to leave the Name string as "label2", which would make the rename incomplete. The risk is anything that looks up the control by its Name string, such as Controls lookups, saved layout or localisation keys. Nothing I know of does that, but I should search the project for "label2" before changing it. Every reference sits in this one file: the field declaration, the constructor's Visible assignment, the construction and property setup in InitializeComponent, and the Controls.Add call. All of them have to move together or it won't compile.

Location, Size, TabIndex, BackColor, Text and the order in Controls all stay the same, so the layout and tab order don't change. To check it, I'll open the dialog in both modes. In print mode the "Klassen:" caption should show above the class list. In design mode it should be hidden along with listClasses, checkAll and buttonPrint.